The test helpers that launch the xsend program and the socat/rx receiver build their command lines through long runs of one-argument-per-statement calls, which makes them hard to read. Each launch should be expressed compactly, so the command is visible at a glance. Every argument must still reach the child process exactly as one intact argument, including ones that contain spaces. No test behaviour should change.

Right now `Start` creates a `ProcessStartInfo` for "dotnet" and then appends the xsend.dll path, the file, and each extra argument to `ArgumentList` one by one. The receiver launch does the same for socat with "-t", "3", the ttyB spec and "EXEC:rx -c out.bin". It works, but it is noisy. I want to put the arguments in a string array and pass them as a list to the `ProcessStartInfo` constructor, keeping `WorkingDirectory` and `RedirectStandardOutput` in an object initializer. In `Start` I join the fixed part with `args` using `Concat`, so the file probably needs a `System.Linq` using; I need to check that it is already there.

The obvious shortcut would be the constructor that takes a single arguments string. I am avoiding it because "EXEC:rx -c out.bin" and any path with spaces would then need manual quoting, and a mistake there would split them into separate arguments. The enumerable form keeps each element as one argument, just like `ArgumentList`, so quoting stays out of it. The argument order and the process options do not change. The existing tests are the check: the transfer to out.bin has to complete just as it does now.